Several test files build the same small helpers themselves, such as a fake PNG file of a given size or finding every object with a name. The quest banner test hand-writes its PNG bytes. These helpers should live in one shared place so the tests stay consistent and easy to extend.

Today the quest banner test writes its own 24-byte file into the temp folder. The file holds the PNG signature, the IHDR length and tag, then width 24 and height 12 as four big-endian bytes each. HudHelperTests has a private Png(w, h) that builds a 33-byte header with the same layout, writing only the low two bytes of each dimension. It also has a private All(name). Both belong in the GameTest base class, along with small helpers for waiting on a condition, counting log lines and naming the active scene. Once they are there, the banner test can call Png(24, 12).

The dimensions the engine reads should stay 24 by 12. Only the file name loses its "banner-" prefix, and nothing in this test appears to depend on that name. Two bytes per dimension is plenty for test images. The base class needs usings for Regex and SceneManager. Since tests may now change EngineHost.FrameStep when waiting on a condition, I also restore its starting value in the constructor, so one test cannot leak a changed step into the next. The banner test should still show the quest with a banner of the same size as before.